The approval-status and order-status values in the TRX trading types are moving to one consistent set of names. This control still refers to pending approval by an old name, so it falls out of step with the rest of the UI. The per-account pending-approval counter must keep counting exactly the same orders under the new names, because approvers rely on it to find orders waiting for them.

In two places this control sets balance.ApprovalCount. Each time it filters OrderInfos to the balance's TradeUnit and counts the orders whose ApprovalStatus equals TRXApprovalStatus.pending. As the nearby comment says, the count covers all known orders, not just the visible ones. Other controls compare against differently spelled members for the same state (pending in one, PendingApproval in another), and use approve and approved for the approve action. The enum is being settled on PENDING_APPROVAL and APPROVED, so the old member probably no longer exists and these references must move with it.

I only swap the member name in both assignments. I leave the TradeUnit filter, the Sum over OrderInfos and the all-orders scope untouched, so the count means what it meant before. Defining an alias on the enum to keep the old name alive is the other option, but it would carry on the inconsistency this cleanup is meant to end. The other controls get the same rename, and the remaining call sites across the project still need checking. A test should pin down that ApprovalCount for a trade unit equals the number of that unit's orders in pending approval, including orders that are filtered out of view, and excludes orders from other units.